On the correction (訂正) screen for the brokerage-fee (あっせん) statement, the previous-submission tab gives no way to pick the recipient by recipient No. from the real-estate recipient information. As a result, the summary sheet cannot count that recipient in the corrected and voided headcounts for brokerage fees. The tab should let the user choose the previous recipient the same way the current tab does, so those counts come out right.

On this form, the current tab chooses the recipient by recipient No. and copies address and name from the real-estate recipient information. On the previous tab, the field list from Recipient(isPrev_, …, 110) gets no recipient No. field, so there is no C111 that ties a previous recipient to a record. The summary sheet's corrected and voided headcounts for brokerage fees probably need that link. The sibling forms for usage fees and transfers are gaining the same thing: their previous recipient No. field (C180 or C190) calls RelationKFUDOU into offset columns. The shared Broker helper is also changing so that it yields a recipient No. at p + no_ on both tabs.

Rather than changing Recipient for every caller, I insert "受給者No.|C111,10,K" right after its first line, and only when isPrev_ is set. I then override FormMDIBase_BeforeCalculate: when the field is ASSENN_D_1_C111, it calls RelationKFUDOU with "C2 C114 C115" ← "C1 C14 C16", like the sibling forms except that their previous-tab calls write C4 where this writes C2. The current tab stays as it is. A test should open a correction, pick the previous recipient by number, and check that the summary sheet counts that person in the brokerage-fee headcount.